Starting the Bayes sampler from the main window is fragile. If initialisation fails or the user cancels, the exception escapes with no readable message, and the main window can stay disabled. Failures should show their reason, cancels should stay silent, and the main window must always come back.

Right now the method creates a CZenraraBayes and calls Init(xml), RunSampler0(0, false, false) and UnInit(true) in a row, with no protection. Init reports why it cannot start by throwing an exception. When the user cancels, that exception carries an empty message. Nothing catches it here, so the exception escapes. The Bayes window also disables the main window while it is open, so when Init fails part way, ADRAW.mf_wpf is probably left disabled and the app looks frozen.

I'll wrap the calls in try/catch/finally. The catch shows ex.Message through Su.WinformsErrorMessageBox, but only when the message is not empty, so a cancel produces no dialog. The finally always sets ADRAW.mf_wpf.IsEnabled back to true. I'll also run the sampler only when NSBayes.Module1.gMainForm is non-null, because Init can probably return without building the form, and the sampler should not run against a missing window. UnInit still runs in that case. A test should check three paths: a failing Init shows its message, a cancel shows nothing, and the main window is enabled again afterwards in every case.